Two fields in the battle system's data class, tacticsEffectPanel and panelLists, stay null until some other code fills them. Any code that reads them before that point hits a null reference, so a battle cannot be built or checked on its own. Both should start out with empty entries for the own side and the enemy side.

tacticsEffectPanel is a List of Dictionary<string, int>, and its doc comment says it is used in the war-power ratio calculation. panelLists is an array of List<string>, with [0] for the own side and [1] for the enemy. Both are declared with no initializer and carry [HideInInspector]. I expect Unity's serializer does not fill either of them, since one is a list of dictionaries and the other is an array of lists. So they stay null unless some setup code assigns them. Any caller that indexes them first, such as a headless test run or a different scene order, throws.

I'll give each field an inline initializer with two empty entries, one per side, which matches the documented [0]/[1] layout. That is better than adding null checks at every use site. Code that already assigns whole new collections keeps working. I still need to check whether any code tests these fields for null to mean "not set up yet", because that check would now always see a value. A test should start a battle without the usual setup, read index 0 and 1 of both fields, and expect empty collections and no errors.